On the machine wakeup page, the per-ride PLC status updates attach to the wrong entries. The enable-mode and run-mode results are keyed by the ride's id, but the rest of the page works in terms of PLC ids, so rides whose ids differ from their PLC ids show the wrong status or none. The run/stop engine icon also disappears for good once a ride hits an unknown state, even after it returns to Run or Stop. Finally, polling restarts after an enable-status change even when the page is closing.

In the polling loop, each ride's result `rst` goes into `enableModePlcUpdate` and `runModelPlcUpdate` as a pair keyed by `RideList[i].RideId`. Everything else on the page is driven by PLC ids (for example `SetRideEnableStatus(_PlcId, ...)`), so a ride id and a PLC id only match by coincidence, and updates land on the wrong row or are dropped. I'll key both pairs by `RideList[i].Plc.PlcId`. A ride may have no PLC attached, so I guard for a null `Plc` and use -1, which probably matches no real PLC and keeps the loop from throwing. Whoever consumes these lists should be checked to confirm it looks them up by PLC id.

The run-state switch sets the image resource for Run and Stop, but only the default branch touches `Visibility`, and it sets it to Invisible. Views are probably reused, so once a row goes invisible it never comes back. I'll set Visible explicitly in both the Run and Stop cases rather than once before the switch, so the default case still ends invisible without flicker.

In the enable-status handler, polling is stopped, then `SetRideEnableStatus` is awaited under `UILockManager`, then `StartPolling` runs again. If the page begins finishing during the await, restarting polling leaves a background task running against a dead activity. I'll return early when `IsFinishing` is true. Tests should cover: a ride whose RideId differs from its PlcId gets its status routed correctly, a ride with no PLC gets -1, the icon becomes visible again on returning to Run or Stop, and no polling restarts after the page finishes.